The Check command turns the form's control findings into the host's error list inline, so other places cannot produce the same list without copying it. A control that returns nothing crashes Check. Findings such as an empty NDFL-2 page should still lead back to their razdel.

Right now check() calls control() and maps each PanelError in place. IsError decides between LVL_ERROR and LVL_WARN. The text is prefixed with "[RazdelName] " when there is a razdel name. Target is the finding itself, and navigateToError later follows it. If control() returns null, Select throws. That mapping is the only bridge from findings to the host's list. Forms that number their own parts, like the 5.05 NDFL-2 one that now fills Index, Tag1 and RazdelName on its "пустая страница" finding, probably need the same bridge elsewhere.

So I will move the mapping onto PanelError as a static toErrorItems that treats a null list as empty, and have check() delegate to it. I prefer this to a protected helper on the panel because PanelError is where the fields live and any caller can reach it. The level, the text format and the Target must stay exactly as they are now. A test should pin down four things. A null list gives an empty result. The razdel prefix appears only when RazdelName is set. Warnings and errors map correctly. Target is the same finding instance. While here, I will reword the getWriteExtraDataMethod summary so it says the extra data goes into the root element after its values.